In the user-defined report form, pressing F1 opens the report settings instead of help, unlike the other forms, where F1 opens the help file. Interface language and key filtering in the cell value box also go through older routines that the rest of the app no longer uses for this. F1 should show help here, and language handling and the cell box keystroke filter should behave the same as on the other forms.

HandleFunctionKeyDown sends F1 to FReportSetting, so anyone pressing F1 for help lands in report settings. F2 already calls ToggleReportTypeAndCloseForms like the other forms, and F3 is matched but does nothing. The language routine first calls GFChangeLanguageToEnglish(Me) and then sets menu captions such as btnFile and btnEdit from GetReportValue. HandleKeyPressFilter sends every txtCellValue keystroke through SetKeyCode. The other forms are moving to a common set of helpers: OpenHelpHTMLFile for F1, ApplyFormLanguage for language, and ConvertEqualsKeyToShiftTab for the keypress filter. This form should use the same ones.

I am switching the three calls rather than rewiring only F1, so the form stops depending on the old names. The ApplyFormLanguage call stays first, so the menu captions set after it still take precedence. The summary comment on HandleKeyPressFilter names the filter, so it needs updating. Someone still needs to check whether report settings has another way in now that F1 no longer opens it. Tests should check that F1 opens help, F2 still toggles, F3 does nothing, the menu captions come from GetReportValue after the language pass, and the equals key in txtCellValue acts as the new filter defines.